In VideoController, the private helpers that wire up and tear down a rewarded ad's callbacks call their AppRewardAd parameter "obj". The name says nothing about what it holds, which makes the delegate bodies harder to read, for example "obj.EventRewarded" next to the CPlayerPrefs call. I'd like the parameter to have a name that says it is the ad. Behaviour must not change: the same events are dispatched, reward times are still counted, and the teardown still clears all four callbacks.

Init assigns four anonymous delegates to the ad. OnVideoLoaded, OnVideoClosed and OnVideoClicked each dispatch the ad's matching event through Reg.EventDispatcher. OnVideoRewarded dispatches EventRewarded with an empty string and then calls CPlayerPrefs.AddRewardTimes. Destroy sets those same four callbacks to null. The only problem is readability: the parameter in both methods is named "obj", a generic name. I'll rename it to "ad" in both. I'm not changing the type or splitting the methods, because the goal is only clarity.

Every delegate captures the parameter in a closure, so each reference inside the delegate bodies has to be renamed too. If I miss one, it won't compile, or it could bind to some other "obj" still in scope. The order inside OnVideoRewarded stays the same, dispatch first and then AddRewardTimes, as do the empty-string payload and the trailing whitespace in Destroy. Both methods are private, so only code inside VideoController can call them, and changing the parameter name can't break callers elsewhere. No new tests are strictly needed. An existing test that fires each callback and checks the dispatched event names and the reward-times increment would confirm nothing changed.